The element style's constructor asks for its sample grid and sample data to be read, but that reading is missing. For each input we need the range of sample indices it maps onto, taken from the appearance pairs when there is one pair per input and otherwise 0 to the count less one. We also need the name of the filter on the samples, the length of the decoded data, and the number of samples it holds. Without these, sampled styles can't be evaluated.

The constructor already sets styleName from a parse of the property bag and then parses the same object as a ContentStream2. So I need two overloads. The dictionary one returns the filter name and fills ranges. The number of inputs is the count of values, or 0 when values is null. I use the appearance array only when it holds at least two entries per input. If it is shorter, every input falls back to 0 through its count minus one, rather than mixing encoded and default ranges. The filter is resolved through PdfReader.ucc, and I read its name only when it is a NormalizedString. When it is anything else, such as an array of filters or nothing at all, I return null, meaning the samples are stored as they are. A small helper turns array entries into whole numbers and gives 0 for anything that is not a NumericValue. That way a malformed entry does not throw.

The stream overload does nothing when the cast gives null, because a plain dictionary has no data. Otherwise offset becomes the decoded byte length, and selection becomes offset times 8 divided by widthValue. I guard widthValue with a greater-than-zero check so a missing bit width doesn't divide by zero. Tests should cover: ranges with and without enough appearance pairs, a null values array, the returned filter name for a name and for a non-name, and offset and selection for a stream with a known decoded length and bit width.